Two HUD bugs need fixing. In last-man mode, the winner check treats a round with nobody alive as if there were a lone survivor. It then walks the player-by-player checks even though none of them can match. It should instead give the same "no single winner" result (5) as two or more survivors.

In a three-player split screen, the fourth timer and score text are still placed into the empty top-right quadrant. A phantom player's timer and score then show up there. With three players they should stay where setup left them.

The winner logic in last-man mode counts alive players across P1State to P4State. When the count is `<= 1`, it runs a chain that returns the first alive player in order. The comment states the intent: a lone survivor wins, and two or more alive give 5. The `<= 1` bound also lets a count of zero in. That happens when the last players die in the same frame, or when every state starts out dead. In that case none of the alive checks match, and the result depends on whatever follows the chain, not on a deliberate rule.

Tightening the bound to `count == 1` sends the zero case down the same path as multiple survivors. That path yields 5. This treats "everyone is dead" as "no single winner", which is the honest answer. I'll reword the comment so it names both the no-survivor case and the two-or-more case.

The layout code handles three and four players with quadrants: player 1 bottom-left, 2 top-left, 3 bottom-right, 4 top-right. The comment says the fourth quadrant is hidden below for three players. In practice only the fourth reticle and reload sign get hidden. The blocks that position `timers` (when there are four) and `texts` (when not LastMan and there are four) move index 3 into the top-right quadrant regardless of player count. So a three-player game shows a timer and score for a player who doesn't exist. The narrowest fix is to guard only the index-3 assignments with `GameStatus.NumPlayers >= 4`, so the element keeps the position Start gave it. I'm deliberately not skipping the whole block, because indices 0–2 still need the quadrant positions. I also won't try to hide these elements here, since the existing hide logic below covers only the reticle and reload sign. I still need to check that the position Start gives them is actually out of the way, and I'll correct the comment so it describes what happens.

Tests should pin down three things. With LastMan on, zero alive gives 5, one alive gives that player's number, and two alive give 5. In a three-player layout, the anchored positions of `timers[3]` and `texts[3]` stay unchanged after the layout runs, while `timers[2]` and `texts[2]` do move to the bottom-right quadrant. In a four-player layout, index 3 still lands in the top-right quadrant.